In FpsView's size-changed handler, the flag named `wide` is true when the view is under 900 px, which is the narrow layout. The name says the opposite of what it means and makes the responsive logic easy to misread or break. Please rename it to match its behaviour.

In the size-changed handler, `wide` is set to `ActualWidth < 900`. When it is true, the code collapses `RightCol` to zero width, moves `CompareCard` to column 0 and row 1, and drops the 8 px inner gap from both cards' margins. The comment above describes exactly this narrow behaviour. So the logic is correct and only the name contradicts it. Anyone reading `wide ? new GridLength(0) : ...` would reasonably think the branches are swapped.

I could invert the comparison to `>= 900` and swap every ternary so that the name `wide` is accurate. That touches five expressions and risks flipping one wrong. Renaming the local to `narrow` keeps the same condition and every branch unchanged, so behaviour at exactly 900 px stays the same (it counts as not narrow). This is purely a rename, so nothing else needs to change. If a layout test exists, it should still check that below 900 the compare card sits in row 1, column 0 and the right column has zero width.